Opening the bid groups report page can crash, or at best fail, when it builds its grid and the row separators. The styles these use are probably defined in shared app resources, not on the page itself. The report should open with its usual light/dark grid and separator styling, so users can view their bid groups.

The page builds its grid and each row's Border in code, and it styles them by indexing this.Resources with "LightDarkGrid" and "TableRowSeparatorDark" and casting to Style. The indexer on a page's own ResourceDictionary probably does not search parent dictionaries. If those keys live in the application's merged resources, which is likely for shared theme styles, the lookup throws a KeyNotFoundException and the page never renders. I could copy the styles into the page's resources, but that duplicates theme definitions. Instead I resolve both keys through LookupStaticResource, which needs a check that it walks up to application resources, and use "as Style". That way a missing key falls back to the default look and does not crash.

Other places in the page may index Resources the same way and need the same treatment. A UI test should reach the report from a team's set lineup and open it without an exception, then step weeks with the week buttons. The ImageButtons get AutomationIds "Previous Week" and "Next Week" so the test can find them.